In the branch of ConditionRemoverVisitor that handles a left operand which is itself an OrElse or AndAlso expression, the local variables are named as if they handled the right operand. This misleads anyone reading or debugging the condition-removal logic. The names should match the operand actually being processed.

When the left side of a binary node is an OrElse or AndAlso, the visitor builds a new ConditionRemoverVisitor for _propertyName and visits left with it. It then runs an AndRemoverVisitor over that result and returns it. The behaviour is right, but the variables are called rightVisitor, rightattempt and rightcatch. They probably came from copying a right-hand branch. Anyone tracing which side of the tree is being rewritten now has to check each name against the argument it actually receives.

I am renaming them to leftVisitor, leftattempt and leftcatch and leaving the logic alone. The same visitor types are built, left is still the argument, and the AndRemoverVisitor result is still returned. These are locals inside this one block, so nothing else in the file or project refers to them. No existing tests should need changes, because the output of the visitor stays the same.